Jumping to a time from the simple-play search panel on the main screen goes through the image area's ordinary play path. So the image area cannot tell a search-driven jump from normal playback. This holds whether the SD-play checkbox asks for playback or live. The jump should reach the image area as a search, in both modes. The main form should also stop depending on the Control20 and Scheduler GUI namespaces. The list items and camera icon it works with should belong to the main application's own namespace. The form then builds without reaching into those layers.

Today the search-time handler checks `chkSdPlay`. It sets the display mode through `SetDisplaySdPlayMode` with `SdSearchStatus.Playback` or `SdSearchStatus.Live`, then calls `uiaImageArea.GoToPlay` with `asDateTimeFrom` and the same status. Because this is the general play entry, the image area gets no sign that the request came from a time search. I want both branches to call a search-specific entry on the image area with the same arguments. The mode switch, the status passed and the operation log line stay as they are. I am not adding a flag to `GoToPlay`. A separate entry point makes the intent plain at each call site and leaves other `GoToPlay` callers untouched. I still need to check those other callers and confirm the image area actually provides the new method.

The form imports `Gui.Control20` and `Gui.MainAP.Scheduler`. The types it uses from there, probably the group and map list items and the camera icon picture, now live directly in `Gui.MainAP`. So those two using directives can go. I have to confirm nothing else in the form still resolves through those namespaces, or the build breaks.

The helpers `SetDisplayTimeToComboBox`, `GetEquipmentName`, `GetEquipmentType` and `GetCameraName` are called with `this.`. These helpers are probably becoming static, since they need no instance state. C# rejects calling a static member through `this`, so those calls have to drop the qualifier. That covers the call in the calendar-today handling that fills `cboEasinessPlayBackHour`, and the three lookups that fill `imageInfo` for the live command. Any other `this.`-qualified calls to these helpers elsewhere in the file need the same fix.

A test should pin down four things. A search with `chkSdPlay` checked reaches the image area's search entry with `Playback` and the chosen start time. Unchecked, it reaches the same entry with `Live`. In both cases the display mode is set first. The live `imageInfo` still carries the right equipment name, equipment type and camera name for a given equipment and camera ID. Selecting today still fills the hour combo and picks the minute item by the current minute, which relies on the minute list holding 60 entries starting at 0.